The linear fit in the Fit Model analysis has no options and no results. The fit task and its estimates and scatter-plot subtasks hold nothing, so the report cannot show a summary of fit, a parameter estimates table, the model equation, or a scatter plot with its fitted line and bands. None of a user's choices for these (which statistics, the confidence level, the significance level, the plot style) are saved with the analysis. I want the fit task to offer these options and results, with sensible defaults, and to keep them when the analysis is saved and reopened.

Right now FitTask is an empty Task. Its nested FitEstimatesTask holds only an empty HypothesisTestTask. ScatterPlotTask has its enums, such as MatrixForms, but no fields. Nothing is persisted and nothing is computed, so whatever binds the report to this task finds no options to read and no results to show. The enclosing LinearAnalysis is gaining a cached LinearFit, a Controller, SimpleFitType, and a static Of(part) that walks up the owner chain. That is the natural source for the estimates, so the subtasks should read from it and not compute a fit of their own.

I'll keep the pattern the other tasks use, as in the compare-groups tasks. Each option is a private field tagged with PersistMember and exposed through a property whose setter calls SetOption, so changes are tracked and saved. FitTask gets FitEstimates and ScatterPlot subtasks, null until made, and a ShowUnivariateDescriptives flag. CreateFitEstimates makes the estimates task lazily. CreateScatterPlot takes a gallery choice and maps it onto three flags: the fit line shows unless the choice is None, and the mean confidence band or the prediction band is turned on only by its own gallery entry. In the estimates task, the summary of fit, parameter estimates, model equation and R² default to on. AIC, BIC, standardized estimates, VIF, the correlation and covariance matrices, and expanded estimates default to off. The parameter confidence level defaults to 0.95, and a HypothesisTestTask is created up front.

The results are computed properties that read LinearAnalysis.Of(this)?.LinearFit, so they follow the shared cached fit. Parameters builds one row per coefficient: the name from the model's predictor names, an estimate with CI and SE, the t test, and a Significance that compares p with the hypothesis test's level, falling back to 0.05 when there is no test task. If ParameterConfidenceLevel is unspecified, the CI uses 0.95. The constant term has no meaningful VIF or standardized beta, so both are NaN for it. For the other terms, VIF comes from fit.VIF(j) and the standardized beta is the estimate times ColumnSD(j) over ColumnSD(-1), which I take to be Y's SD. CorrelationMatrix and CovarianceMatrix return null unless their flags are set, so the report row disappears when the option is off.

ModelEquation needs care. For the Exponent and Power simple fits, Y is modelled on the log scale, so the left side reads ln(Y). Coefficients are printed as absolute values to four significant figures with the invariant culture, and the sign becomes the joiner: a bare minus in front of the first term, then " + " or " - ". The constant term is printed without its predictor name. The equation reads the controller's Y. If the fit exists the controller probably does too, but a null check on the controller is worth a look.

Weight and FitError return null for now; they exist so the report's bindings resolve. In ScatterPlotTask, ShowFit defaults to true, both band levels default to 0.95, and PredictionStyle defaults to None. I rely on PlotTypes, PredictionStyles and GalleryIds being defined already; that needs a check. The report templates that bind these names need a look too.

Tests should pin down several things. CreateScatterPlot must map each gallery value to the right flags. ModelEquation needs its sign and ln() handling checked on a fit with a negative intercept and on an Exponent fit. The constant term must get NaN for VIF and standardized beta. An unspecified confidence level must fall back to 0.95. The matrices must be null when their flags are off. The defaults must survive a save and reload.